The letter-grid game's code relies on bare numbers for the letters A, B and C: the starting board is written as a table of 65s, 66s and 67s, and the key handler checks raw integer ranges. It is hard to read and easy to get wrong when the puzzle or the accepted keys change. There is also a redundant double assignment of the grid's current cell. I want the same behaviour, same board, same accepted keys and same checks, but with code that says plainly which letters and keys it means.

Right now newGame builds the solution board from a 5×5 literal of integers where 65, 66 and 67 stand for A, B and C and 0 marks an empty cell. Elsewhere those values are shown with System.Convert.ToChar and compared with the typed character, so the numbers are really character codes. In the key handling, keyData is cast to int and tested against 65..67, then cast to char for treatChoise. The real-time check in the input path compares the board entry with (int)keyChar. None of this is wrong, but a reader has to know ASCII to follow it.

My plan is to write the board with char literals 'A', 'B', 'C'. They convert implicitly to int, so the stored values are unchanged and 0 still means empty. The comparison drops the explicit (int) cast because char widens to int on its own. For the key test I compare keyData against Keys.A and Keys.C rather than character constants. That matches the type being tested, and Keys.A through Keys.C have the values 65 to 67, so the range is the same. A modifier bit such as Shift would put the value outside that range, and the old int comparison rejected it in the same way. The (char)keyData cast passed to treatChoise stays as it is.

I'll also collapse the doubled dataGridView1.CurrentCell assignment into one, since it has no effect. A test should confirm that a fresh game still starts from the same board, that A, B and C are accepted off the border while other keys are not, and that real-time checking still turns correct entries green.